Files handed to the uploader helper through TryUploadFiles are not uploaded during normal use. The helper only accepts files under an application-state combination that does not describe a running, signed-in app, so an ordinary upload request is dropped. The helper should accept files when the app is ready, online and signed in, and refuse them otherwise. This matters because the whole path from request to finished upload depends on this gate.

Today ReceiveMessage switches on msg.Name. For ApplicationState it stores the state and sets _acceptFiles only when ApplicationClosing, Login and PostLogout are all set. That describes an app that is closing while both signed in and logged out, not one that should take uploads, so in practice _acceptFiles stays false. TryUploadFiles requests are then probably ignored before uploadFile is reached. The fix is to require Ready, Internet and Login instead. Any other combination, including a missing flag, should clear _acceptFiles.

I also want to replace the switch with an if / else-if on msg.Name. That comparison works whether or not the JSMessageNames members are compile-time constants, and it drops the empty default branch. I still need to check how those members are declared. Both existing msg.Data type checks stay as they are, and so does the note that values are cast directly, so only "JSItem" falls back to null. A test should wire the helper, controller and UploadManager together. It should send an ApplicationState with Ready, Internet and Login set, then a TryUploadFiles, and expect UploadComplete. A second case should send a state without Login, or without Internet, and confirm that no upload starts.